After the grid layout is drawn for a section, the level table still holds padded levels that sit above the section's top and were never drawn. The Excel quantity export then counts them, which overstates reinforcement rows and totals. The table should keep only the levels that the layout actually laid below the top.

In clsWallDraw, when topEL lies above startEL plus the last Bel entry, the code pads the Module1 level table. It repeats the last spacing and copies the last length and type, and this grows Module1.mx(sta). The drawing loop then runs from 1 to mx and exits once topEL < gridEL + 10, so the last padded level can sit above the top, or within 10 of it, without being drawn. mx still counts that level, though. The Excel export reads levels 1 to mx(n) for each grid section, so it probably lists that undrawn layer and adds it to the totals. The fix is to set Module1.mx(sta) to lvl - 1 at the point where the loop exits, so the table ends at the last drawn level. I prefer this to trimming inside the padding loop because the exit condition, with its 10-unit margin, is exactly the rule that decides what gets drawn.

Two edge cases need care. If the first level already trips the check, mx becomes 0. If the loop never exits early, mx stays unchanged. I'll update the comments in this file and in the export command to match. The test should run the real grid draw on a 3 m section with 0.2 and 0.8 layers. It should assert rows at 0.2, 0.8, 1.4, 2.0 and 2.6 with no 3.2 row, and a GG-30 total of 1360.